ReadMoreItemCollection, like PathCollection and a few other legacy collections, enumerates only as plain objects. Callers have to cast every item, and LINQ works only after an explicit Cast. It should enumerate as ReadMoreItem directly, the way SectionCollection already does.

ReadMoreItemCollection derives from CollectionBase. Its only enumerator is therefore the non-generic IEnumerator inherited from the base class, which yields object. A foreach needs an explicit item type or a cast, and LINQ extension methods do not apply without calling Cast first. I want the collection to implement IEnumerable<ReadMoreItem>, with a public `new` GetEnumerator that returns a typed enumerator. The compiler then binds foreach to the typed version, and the inherited non-generic IEnumerable.GetEnumerator still satisfies the base interface. I build the typed enumerator by casting InnerList with Enumerable.Cast, which avoids copying the list and matches what SectionCollection does.

The same change goes to PathCollection, LosSubjectItemCollection and FieldOptionCollection so that all of them behave alike. In a file where Path could be ambiguous, I qualify System.IO.Path. A test should check two things: that foreach and LINQ yield ReadMoreItem instances in insertion order, and that enumerating through the non-generic IEnumerable still works.